Our message dialog sometimes lays its button row out where it is not fully inside the visible window, so a user cannot reliably see or click the answer buttons. The text should stack above the buttons, and every button should sit inside the dialog.

The dialog builds a top-down FlowLayoutPanel called layout, with AutoSize and 10 pixels of padding. It holds a Label, capped at 420 pixels wide, and below it a second auto-sized FlowLayoutPanel called row that holds one button per entry in buttons. The form itself uses GrowAndShrink auto-sizing. WrapContents is left at its default, so the panel may start a new column instead of stacking. That can probably put row beside the label or partly outside the client area that the auto-sized form ends up with. The fix is to turn wrapping off on layout so it always stays a single column. Making the form a fixed size would hide the same fault rather than remove it, and it would also lose auto-sizing for long text.

The test helper's Press now acts more like a user. It clicks a button only when the button's screen rectangle lies inside the dialog's ClientRectangle, and otherwise it closes the dialog. A test that presses a named button should therefore get that button's answer back, not the result of closing. It should do this with short text and with long text that wraps at the 420-pixel limit, and with several buttons. The inner row still wraps by default, which is probably fine for the usual few buttons, but a long button list still needs a look.